The CAdES-C code that builds OCSP revocation references wraps each OCSP entry in a type with an unclear global name, `global::I.r`. That makes the code hard to read and maintain. It should refer to the actual BouncyCastle OCSP response type, and the reference output should stay exactly the same.

Right now, when CadesC collects revocation refs, it maps each entry from `context.FindEntries(result)` through `CmsExtensions.ToCertificateId(ocsp)`. It passes the result into a constructor of `global::I.r`, and that feeds into `A(..., signatureId)` to produce an `OcspResponsesID`. The name `global::I.r` says nothing about what it is. Related code is already moving to explicit BouncyCastle names: SignerId in SignatureEnvelope, Asn1OutputStream in DocumentWrapper, and the new SignerInformation/CmsSignedData helpers in BcExtensions. So I'll construct `BasicOcspResponse` here instead.

This only works if `BasicOcspResponse` resolves to the same type and has a constructor taking what `ToCertificateId` returns. I still need to check the usings and that constructor. I also need to confirm that the `A` overload taking it still binds. If not, I'll probably need a matching change in CmsExtensions or in the `A` overload. The CRL/OCSP selection logic for `RevocationRef` stays untouched. A test should check that the `OcspListID` produced for a signature with OCSP entries is byte-for-byte what it was before.